The port property drawer no longer compiles against the connector and type-field APIs. Those APIs renamed how a connector's type is assigned and how a selection-change handler is attached. The drawer should build again and behave as before: reset ports to an int type, and raise a change when a type is picked.

Right now the drawer resets a port property in two steps. It calls RebuildAllPorts on the typed connector and then SetType(typeof(int)), and the ordering comment explains that the type has to be applied to the rebuilt ports. In the port UI it registers OnTypeChanged for value changes and attaches OnTypeSelected through AddChangeCallback on typeField. The surrounding API has moved. Type assignment on the connector is now exposed as TypeValue, and the field's selection hook is now a ChangeCallback event that takes handlers with +=. Other files are being renamed in the same sweep, for example the BlackboardSource members and the serialize-references property name. So I want to keep this file in step with them rather than add compatibility wrappers that would keep the old names alive.

I keep the rebuild-then-type order exactly as it is, because the comment depends on it. I also leave RegisterValueChangedCallback untouched. Subscribing with += means OnTypeSelected could fire twice if this setup ever runs again on the same field, and I still need to check that. A test should confirm two things. First, a reset leaves every rebuilt port typed as int. Second, selecting a type raises exactly one Changed event for the property.